The East-West event reached from the match tab has no end-to-end coverage in our player-session tests. Today nothing checks that picking a side, the news and latest-fights tickers, the refused boost when diamonds run short, the join/search/fight cycle with its result screen, or the post-battle reward claim and tier list actually work against the fake server. Regressions in this flow would go unnoticed until a player hits them. We want tests that drive the page the way a player does: one through the fighting phase, one through the finished-event reward phase.

The test class already drives the match tab through a PlayerSession against mServer. Nearby tests count requests with mServer.Requests and check dumps for spawned controls such as AddTicketsControl(Clone). The East-West tile under BtnMatch is not exercised, so I am adding tests in the same style rather than building a new harness. Both tests have to open the tile the same way, so a small helper, OpenEastWest, clicks BtnMatch and then EastWest and waits for a path that proves the right view came up. In the fighting phase that path is Select/Fx/East. In the finished phase it is Views/Result/Rewards.

The first test covers the fighting phase. The page probably reads its state from dks_index, so before clicking West I edit that reply to return sideId 2 and point 36. The page should then show the fight view with the west side sprite and the point count. I also check that the side choice went out as POST /dks_initside with uid=10001 and sideId=2 in ServerLog. The score "1240" and the names in the news and fight tickers come from the fake server's default data. I assert them as they appear rather than deriving them.

The tickers scroll in on the page's wall-clock timer, not on a simulated clock. That means I must WaitFor Notifies/Notify1 instead of asserting straight after the view opens, and the comment should say so. The same applies to the search: after BtnJoin the page asks for a fight on a ten-second beat. I check the initial "Searching... 0s" label, wait for MatchReadyPage, advance with "wait 60", and then wait for EastWestResultPage. Exactly one dks_fight request should have been made. The result page should show the opponent team and "+1000". Closing it with B_close must land back on EastWestFightPage.

The boost edge case matters because it must not reach the server. The default data probably gives the team 100 diamonds against a boost price of 200. Clicking BtnBuy should raise "Not enough diamonds." and ButtonCancel dismisses it. The request count for dks_buyam must stay at zero, which is the real guard against a client that sends the purchase anyway.

The second test covers the post-battle phase. Before opening the page I edit dks_index to set eventStatus 3, sideId 1, winCounter 7, lostCounter 2, and maxB2bWins 4, plus an EventReward array with a 5000-coin entry. The page should open on the result view with "Your side won!", the W/L record, "Best streak 4", and "x5000". Clicking BtnAccept should send exactly one dks_redeem request and show ItemGroupInfoControl with gold at "55,000". That figure assumes the fake server's starting gold plus the reward, so it pins the redeem reply being applied to the player's money.

After dismissing the info control, BtnDetail should list the reward tiers, including the "0-99" and "100" titles and the Draw row. BtnBack should return to the waiting view, confirmed by the presence of Views/Wait/BtnAbout. No production code changes with this. If any label or path differs from what the page actually produces, the fix belongs in the assertion, after checking the page, and not in the page.